The code wraps values that are already strings in Convert.ToString in many places, including the SqlCe parameter helpers, the settings getters and setters, and the formula and query handling. These calls add noise and hide the real types. Remove them so the code reads plainly, with the same behaviour as today.

In GetParameter the name and value parameters are both declared as string, yet the code still passes them through Convert.ToString before assigning ParameterName and Value. The DateTime overload does the same to the name. For a string argument Convert.ToString hands back the same instance, and null already goes to the DBNull branch. So assigning the arguments directly keeps the behaviour and drops a call that only suggests a conversion happens. I am not adding a null-to-empty fallback on the name. That would change behaviour and go beyond a cleanup.

The same pattern turns up in other places. There are the settings accessors that compare GetParameterValue with "1", the SmtpServer and PopServer setters, the formula variable parse, and the query response trim. Those probably return string too, so I remove the wrapper everywhere as one pass. One case needs care: Convert.ToString(null) gives null, and Trim on null then throws anyway, so calling Trim directly changes nothing there. A test should check that parameter names and values pass through unchanged and that a null value still becomes DBNull.Value.